In the click handler for the error checkboxes, the local variable holding the checkbox state is named `val`. That name does not say what it holds, which makes the three branches harder to read. It should be renamed so the checked state is obvious, with behavior left exactly the same.

`OnErrorTypeChange` runs on clicks on `.error_box`. It reads `e.BoolValue` into a local called `val` and reads the element's `error_code` attribute. It then branches on whether the code is positive, equal to -1, or something else. Each branch tests `val` to decide what to do with the elements in `#error_list`. The last branch also reads the codes of `#error_box1` through `#error_box3`. A bare `val` hides that this is the checkbox's checked state, so a reader has to trace back to `BoolValue` each time. Renaming it to `isChecked` makes every branch read as "if the box is now checked".

This is a pure rename of a local, so there are three uses to update, one in each branch, and nothing outside the method refers to it. The code comparisons and the per-element logic stay untouched. No new test is needed beyond confirming that the handler still builds and that toggling each kind of box behaves as before.